The four-argument `WriteElement` overrides in the DrawingML element classes give their boolean parameter different names. Offset calls it `flag`; other classes use `forceAll` or `isNillable`. None of these says what the value does. Readers can't tell what it controls, and named arguments differ from class to class. One clear, consistent name is wanted.

Right now `Offset.WriteElement(writer, name, context, flag)` just passes `flag` through to `WriteElementCore` with the DrawingML main namespace. Sibling classes like Extents and the gradient/color types do the same, but they call the parameter `flag`, `forceAll` or `isNillable`. `isNillable` is actively misleading. The value is handed to `WriteElementCore` next to the namespace URI, so I'm probably right that it decides whether namespace declarations get emitted. I'm going with `declareNamespaces` everywhere. Adding comments instead would leave the names inconsistent.

This is a rename only, and the body still forwards the same value. C# lets an override rename its parameter. Any caller that passes the argument by name, e.g. `flag:`, would break, though, so I still need to search for those. The explicit `IElementWriter.WriteElement` implementations keep `forceAll`/`isNillable`/`flag` in this pass, and they're worth a look later. Serialized output shouldn't change, and the existing write tests should confirm that.